The tinnitus band adjustment lower bound is computed wrongly when BandAdjustmentRangeMin is not zero. It differs from the bound used after a reserve output change. The minimum values should be max minus the range width in both paths, so band limits agree.

At present minBandParameterValues is built by taking the first _bandAdjustments.Count max band values and subtracting BandAdjustmentRangeMax and then BandAdjustmentRangeMin from each. That works out to max − RangeMax − RangeMin. The reserve output change path uses max − (RangeMax − RangeMin). The two agree only when RangeMin is zero. With a nonzero (typically negative) RangeMin this path gives a different lower bound, and the existing comment even documents the mismatch. The intended bound is the max value minus the width of the adjustment range. So I add parentheses to subtract the difference, and I rewrite the comment to say the two paths now match. Values still go through PerformRangeCorrectionOnBandParameterIfNecessary afterwards.

I would rather fix the arithmetic here than adjust the reserve output path. That path already follows the intended formula. A test should use a nonzero RangeMin and check that the min values equal max − (RangeMax − RangeMin) for every adjusted band. It should also check that this path and the reserve output change path produce the same bounds.